The UI language index on the settings view model accepts writes through an empty setter that silently throws them away, and it looks up the current language twice. It should plainly be read-only, and it should still fall back to the first choice for a language without resources.

Today UILanguageIndex searches UiCultures for Translator.Instance.ci.TwoLetterISOLanguageName. If the search returns a negative result it gives 0; otherwise it runs the same search again and returns that index. The empty setter is the real problem. It lets a binding look two-way, but every selection is dropped without any sign. UILanguageChoices holds only the English entry, so there is nothing to switch to anyway. I will make the property an expression-bodied getter: the larger of 0 and the IndexOf result. That is one lookup with the same fallback, and I will add a summary that states the fallback. The file must reach Math and Array without the System prefix, so I need to confirm it imports System.

Any XAML binding to UILanguageIndex that is TwoWay probably has to become OneWay, and that still needs a look. Alongside this, the page's OnAppearing stops sending the APPSTEP2 view-changed message, and that enum member goes away. A test should check that each culture in UiCultures maps to its own index and that an unsupported language maps to 0.